The warehouse, transfer, rotation, release, material and unit-type calls in the Albenor accounting service no longer match the HTTP service they call through. They pass the URL, the request body and the query parameters by names that the service's methods do not use any more, so this part of the accounting client no longer builds. These calls need to work against the current HTTP service the same way they did before: same endpoints, same bodies, same headers and same query values. Until they do, the accounting integration cannot be built or shipped.

Every call in this part of AlbenorAccountingApiService goes through _httpService and uses named arguments. PostAsync gets uri: and data:, PutAsync gets data: after a positional URL, and two of the inventory inquiries call GetAsync with headers: and parameters:. The HTTP service now names these parameters url, model and query, with headers unchanged. A named argument has to match the parameter name exactly, so each of these calls now fails to resolve against the current signatures. The runtime behaviour is probably fine. The problem is that the named arguments bind to nothing.

I could drop the names and pass everything by position. I could also keep an adapter that exposes the old names. I don't want either. The names document which value is the body and which is the dictionary of query values, and an adapter would leave two vocabularies in the same client. Renaming each argument to url, model or query keeps the calls readable and matches the sibling partial files of this class, which are being moved onto _httpService in the same effort. Those files are also losing gyt, ConfigurationsForApi.BaseUrl and the two-type-argument PostAsync overloads. Their callers now deserialize the BaseAlbenorAccountingResponseDto envelope themselves.

One form needs care. Most of the list endpoints call PostAsync with an explicit type argument, then url: by name, then request by position, then headers: by name. C# only accepts a positional argument after a named one when the named one sits in its own position. So url has to stay the first parameter, with the body second. The names alone don't settle this, so I'll check the parameter order on the current PostAsync signature. The GetAsync calls pass headers: and query: both by name after a positional URL, so their order between themselves doesn't matter. The PutAsync calls pass the URL by position and model: by name, which is fine as long as the URL is still the first parameter.

Nothing else in these methods should move. UriBuilder still builds each path, and the id in the path still comes from the same request object as the body. GetHeaders(request) is still called per request. CheckResponseStatusCode still runs before Content is read. The inventory inquiries still send WareHouseId or DepartmentId and MaterialId as string query values and read a decimal from Data. InventoryInquiryByCenter is still a POST with the request as the body. The renames are mechanical, and I have to make sure I don't disturb these details while doing them.

Beyond this file, the other partial files of the class need the same treatment. Any remaining gyt calls and any remaining uses of data:, uri: or parameters: against _httpService have to be updated. The way GetMaterialUnitTypeByIdAsync builds its URL from _baseUrl also needs a look, since it bypasses UriBuilder. If anything outside the accounting service still relies on the old parameter names, that caller has to be found too.

For tests, a build is the first check, but it only proves the names resolve. Against a mocked HTTP service, I'd assert that a create call posts the request object as model to the UriBuilder path. A list call should send the body in the second position. An inventory inquiry should pass a query dictionary containing the expected keys and values. For the status check, a failing response should raise from CheckResponseStatusCode before any deserialization is attempted.